The keyboard shortcuts window splits catalogue sections between two columns using a hard-coded index of 2. That number is meaningless at the call site. If the catalogue is reordered, the wrong section silently moves to the right column. The column split should follow the catalogue's own notion of which section belongs on the right.

Right now the window filters KeyboardShortcutCatalog.Sections twice with a bare literal. Index 2 goes to RightColumn and every other index goes to LeftColumn. The comment calls it "the third catalogue area", but nothing ties that number to the catalogue's ordering. The right column presumably holds the subtitle list section. If that section's position changes, the layout breaks without any error. I'd rather let the catalogue own a named index, SubtitleListSectionIndex, next to the list it describes, and have both filters read it. Putting it there keeps the layout decision with the data. A local constant in the window would still drift away from the catalogue. It probably makes sense to match the sweep removing magic numbers elsewhere, such as the watch folder limits.

The edge case stays the same. With fewer sections than the index needs, the right column is empty and everything lands on the left. The comment should be updated so it names the subtitle list section instead of "index 2". The catalogue needs the new constant, with a value that keeps today's layout. A test should assert that the section at SubtitleListSectionIndex really is the subtitle list section, so a reorder that leaves the index stale fails loudly.